The test classes each keep their own private helper for a mouse click on a check box. LottoTests has Tick and WinnerTests has Click, and the two differ in small ways, such as the click point and whether messages are pumped afterwards. Other tests, like the WinnerBig one that only sets Checked, skip the editor's click rules altogether. Tests should simulate a click one way, shared by all the suites, so that every editor sees the same click sequence Windows would give it.

In LottoTests, Tick flips Checked and then invokes Control.OnMouseClick by reflection with a left-button MouseEventArgs at 5,5. It does not pump afterwards. WinnerTests has its own Click that does the same steps at 0,0, skips the flip for non-check-box controls and then pumps for 200 ms. Having two copies invites drift, and a test that leans on Tick could miss work the form does after the click handler returns. I will move Click into DraveviaTests as a Friend Shared helper next to Press and Pump, and keep the "check box changes first, then MouseClick" order. Both LottoTests and WinnerTests will call it. A Shared helper on the existing shared class fits better than a base class or a module, because DraveviaTests already hosts Press and Pump.

The Lotto tests change from 5,5 to 0,0 for the click point and gain a 200 ms pump. I expect the editor's MouseClick rules probably ignore the coordinates, but I should check Form35's handler to be sure. The WinnerBig test should also click its boxes instead of setting Checked directly. It can then assert that the first click of a pair leaves the grid empty, that the second fills it with "2" and "4", and that both boxes clear.